The "Administer accounts" menu item stays greyed out whenever the connected control is not running Linux, so users of other controls cannot reach account administration from the menu. The item should be enabled for any connected control, because account administration is now expected to work regardless of the control's operating system.

Right now UpdateConnectionMenuItems reads ConnectedControlIsLinux into a local `linux` flag. The only use of that flag is to gate AdministerAccountsMenuItem, which is enabled only when ConnectedToControl is true and the control is Linux. The other items are unaffected by it: ManageNetworkSettingsMenuItem and InstallServicePackMenuItem depend on there being exactly one local control interface, and ManageModulesMenuItem depends on SupportsModuleExplorer. Since account administration should now work on non-Linux controls too, the OS check is the only thing blocking the item. I'll make it depend on ConnectedToControl alone and drop the local, which would otherwise be unused.

I'm keeping ConnectedToControl as the remaining condition rather than moving to a capability flag like SupportsModuleExplorer, because no such capability is exposed for accounts. The account-administration code path probably has its own Linux-specific assumptions, such as commands or paths, and it still needs a look so it behaves correctly on other platforms. ConnectedControlIsLinux may also still be used elsewhere, so the property itself stays. A test should check that the item is enabled when connected to a non-Linux control and disabled when disconnected.